The shared enum definitions in the Veltelio namespace are too thin for the rest of the library. Code that builds projects, zones and controller objects, reaches the controller or the web service, or works with schedulers has no named types for many values it handles: alarm severity and kind, blinds state, controller kind, zone kinds, room states, update progress, scheduler weekdays and others. The only blinds type covers just open and close. Alarm valid modes cannot express "unknown" or "never valid", and the connection state cannot mark a value as invalidated or needing a manual fetch. All of these should be expressible.

Today this file holds a handful of enums. AlarmValidModeTypes runs from AllModes at -1 through Evening at 4. BlindsModusType is marked [System.Flags] but only has Unknown -1, Open 0 and Close 1. There is a bit-valued connection state enum with Received 2, Disconnected 4 and Changing 8, and thermostat-style modes such as Comfort, Saving and FrostProtection. The code that goes with this work (the Project model, the IObjects interface, the web service DTOs) needs many more named values, and IObjects already puts WeekDays in its scheduler slot signatures, so WeekDays must exist here before that interface compiles.

I am putting these enums in this file, not next to each class that uses it, because it is already the one place where the library's shared value types live. Several of them are needed by both the controller objects and the interfaces. Many start out with a single member, usually Unknown, and sometimes On or Simple. That gives the signatures a real type now, and members can be added as the controller protocol for that area is filled in. I am not inventing members I cannot back up. Where the meaning comes from somewhere specific, I write it into a summary: AlarmType from the alarm function's name, ControllerType from the MAC address prefix, PanelState as the room state's value on the controller, and WeekDays as the bits of the scheduler slot's day mask, which is the slot value shifted right by 20.

Blinds need more than open and close. Up, down and stop are real states, and the old type's [System.Flags] made no sense with a zero-valued Open. So BlindsModusType goes away and BlindsState takes its place, with Unknown -1, Close 0, Open 1, Down 2, Up 3 and Stop 4. Open and close swap their numbers compared with the old enum. Anything that still uses BlindsModusType, or that compares against raw 0 and 1 for blinds, still needs a look, and it has to be moved to the new type deliberately, not by a blind rename.

AlarmValidModeTypes gets Unknown at -2, so it cannot collide with AllModes at -1, and AlwaysInvalid at 5, right after Evening. I am leaving the existing [System.Flags] and the sequential values alone. The connection state gets Invalidated at 16 and NeedManuallyGet at 32. Those continue its power-of-two pattern, so they combine cleanly with Received, Disconnected and Changing.

WeekDays is the one new enum where bit layout matters. It is [System.Flags], with Monday 1 doubling up to Sunday 64, so a mask taken from a scheduler slot decodes directly into days. ZoneType ordering (Root, Area, Residence, SubZone) follows the order the states appear, UpdateStatus puts NotStarted first and the rest in alphabetical order, and no flags are implied. HeatingPumpSceneType includes SaveSetting, while HeatingPumpSettingsSceneType keeps only Comfort and Saving, because the settings screen only deals with those two.

Tests should pin down the numeric values: every WeekDays bit, and a combined mask such as Monday plus Sunday giving 65. BlindsState should map Close to 0 and Open to 1. AlarmValidModeTypes.Unknown should be -2 and AlwaysInvalid 5. Invalidated and NeedManuallyGet should be 16 and 32 and distinct from the existing bits. ControllerType values should match what the MAC-prefix lookup returns. The main risk to guard against is a silent value shift.